When the WebSocket connection to the runtime fails abruptly, the receive loop does not end cleanly. The socket is not treated as closed, and nothing tells listeners that it went away. An aborted socket should count as closed, and a failed receive should stop the loop and raise the Closed notification.

Right now `IsClosed` is true only when the state is `WebSocketState.Closed`. A socket that dies without a close handshake ends up in `Aborted`, so it still reports as open. In the receive loop, the only `AggregateException` that is handled is one wrapping a `TaskCanceledException`, which is the expected case on shutdown. A `WebSocketException` from `ReceiveAsync`, which is probably what a dropped connection produces, falls through that filter. So the loop never breaks cleanly and `Closed` is never invoked, and code above this probably never learns that the runtime connection is gone.

I will make `IsClosed` true for both `Closed` and `Aborted`. I will also add a second exception filter for an inner `WebSocketException`. That branch logs the message at debug level, cancels `tokenSource` so other work tied to it stops, raises `Closed` through `ExecuteInContext` so handlers run in the same context as elsewhere, and breaks out of the loop. I prefer a dedicated filter over a blanket catch so that unexpected errors still surface. Whatever wraps this socket and relies on `Closed` still needs a look to confirm it reacts. A test should simulate a receive that throws a `WebSocketException` and check that `Closed` fires once, the token is cancelled, and `IsClosed` is true for an aborted state.